The design-time view model for the launch monitor hardware settings still uses the old BriteTixKit location and ball-type values, Outdoors and LiteMyBallV3. The settings enums have been renamed or reworked elsewhere, so the designer preview should use the current values and keep building.

This design view model fills its properties in the constructor so the settings page has sample data in the designer. It sets IsUseAsTriggerChecked, ShowLaunchMonitorOptions, a BriteTixKit SelectedDevice, the location, normalization, the indoor and outdoor ball types and TriggerDelayMs. Location is BriteTixKitLocationSetting.Outdoors and both ball types are BriteTixKitBallTypeSetting.LiteMyBallV3. Those enum members are probably being replaced in the settings model, so this file has to follow.

I'll use OutdoorRange for the location and Premium for both ball types. These are the closest current values for an outdoor sample with a real ball. I'll leave the other design values and the device-list loop, which skips None, as they are. Any other code that still uses the old member names, such as runtime view models, converters and persisted-settings mapping, probably needs the same update, and I'll search for it. A test, or simply a compile check, should confirm that the design view model can be built and that it shows OutdoorRange and Premium.